The drive-mapping code in the DriveMaker namespace is harder to read than it should be. It hard-codes raw numbers where named resource usage and resource type values already exist: the container bit as 2, and the disk resource type as 1. It also carries variables that are never needed: an unused array of file names in the reachability check, a temporary string in ToString, and a copy of RetryCount. Clean this up so the intent is obvious to the next reader, with behaviour unchanged.

Right now the connect routine builds a root NetResource and sets its Usage to 0x00000002, with a comment explaining that 2 marks it as a container. In EnumerateResources, each child is tested with (resource.Usage & 2) == 2 before the code recurses into it. The new-connection resource sets dwType to 0x00000001 for a disk. The code already uses the ResourceUsage and ResourceType enums when it calls EnumerateResources, so the same concepts appear as enum members in one place and as bare numbers in another. I'll replace the numbers with (int)ResourceUsage.Container and (int)ResourceType.Disk and reword the comment so it no longer depends on the literal value. The one thing I have to confirm before relying on this is that Container is 2 and Disk is 1 in those enums. Otherwise the root would stop being treated as a container, or the connection would request the wrong resource type.

The other items are dead weight. The reachability check assigns the result of Directory.GetFiles to a local called files and never reads it. Only the call itself matters, because it throws when the share can't be reached, so I'll keep the call and drop the local. maxAttempts just copies RetryCount, so the do-while loop can compare attempt against RetryCount directly. This stays equivalent only if RetryCount can't change while the loop runs, and it is probably a simple property, but I should check. ToString can return the concatenated string directly. I'm leaving the CONNECT_TEMPORARY flags literal alone, since there is no enum for it here.

There is no behavioural change to test for. The existing connect and enumeration paths should pass as before. The one check worth adding is an assertion that ResourceUsage.Container equals 2 and ResourceType.Disk equals 1, which locks in that the cast values match the old literals.